The metric removal command passes named arguments to its shared base remove command. Those names are tied to the base constructor's parameter names, which are being reworked across the command layer. The command should keep building and behave exactly as before: same registry, recycle bin, key, set and shallow shadow copy.

RemoveMetricCommand calls its base, RemoveNamedIdentitySetEntityCommand, with named arguments. Those are resolveRegistry, resolveRecycle, entityId, resolveSet, removeFromRegistry and shadowOverRegistry. The sibling metric, outcome and tag commands are moving to positional arguments in the same sweep. That probably means the base parameter names no longer line up with these labels, and a named call breaks as soon as a label drifts. I'll pass the same six values in the same order without labels. That keeps this call site from depending on the base's naming.

The risk is that positional binding depends on order instead of names. I need to check that the base constructor still takes the recycle resolver second and the entity id third. It must also take the set resolver before the unregister delegate and the shadow delegate last. A swap between the two registry lambdas might still type-check. A test should remove a metric key and confirm it leaves registry.Keys and lands in the recycle bin. Undo should then restore it, with the registry shadowed by CloneShallow.